The assassin's server-side attack commands trust whatever the client sends. The server applies a hit or expires a summon for any named target, however far away or behind the attacker it is. It also applies backstab damage whenever the client claims it. The server should apply a hit only when the target really is in the attack's range and angle, and should give backstab damage only when it agrees the attack was a backstab.

Right now CmdAssassinAtk and CmdCheckSummons look up the target by name and bail only if it is null. After that they apply whatever damage value the client passed in. For the BearGuard case, damage equal to backAttackDamage becomes an expiry of 2. The client does the cone check and CheckBackAttack locally, so the server never re-checks either. I'll replace the null check with the shared AttackRange.InCone helper, passing transform, attackRadius and attackAngle. That helper already returns false for a null target and for the attacker itself, so the old null check is covered. The werewolf and winter attacks use the same helper, so all the classes behave alike.

For damage, I don't want the server to pick backstab purely on its own judgement. I'll keep the client's claim as a precondition and also require CheckBackAttack() to pass on the server. If either fails, the hit falls back to attackDamage. I'll apply the same combined condition to the BearGuard expiry. A test should place one robot in front and one behind. Sending 100 to the one in front should leave it at 80, so the claim falls back to normal damage. Sending to the one behind should do nothing, and no errors should be logged.